The score display window (Form3) no longer updates while the board's left and right score boxes change during a game. Its red and blue totals stay stale. Editing either score box on the main board should immediately update both totals shown in the second window.

Box_Left_TextChanged and Box_Right_TextChanged already copy Box_Left.Text into Form3.Box_Puntaje_Rojo and Box_Right.Text into Form3.Box_Puntaje_Azul. The doc comment says both scores are copied so the second display stays in step. But neither sub is attached to any event: there is no Handles clause. The wiring is probably missing from the designer too, so the code never runs and Form3 keeps whatever it had when it opened.

I could wire them with AddHandler in Load or through the designer. Adding Handles Box_Left.TextChanged and Handles Box_Right.TextChanged keeps the binding next to the code and matches how VB usually does it. I still need to check that the designer file doesn't also attach them, or they would fire twice. That would be harmless but wasteful. Both handlers copy both values on purpose, so whichever side changes, the other stays in sync. A test should award points to one side and then check that Form3 shows the matching text for both teams.